The on-screen tutorial's payer and recipient steps no longer match the program. It still tells users to click buttons like "Add New Payer", "Save & Add Another", "Add Recipients Manually" and "Start Filing". The Manage Payers & Recipients window no longer has these buttons. Users following the tutorial look for controls that aren't there. The steps should describe the current screen: adding under Payers, adding under the selected payer's recipients, saving, and moving on to Tax Forms.

DisplaySteps fills each tutorial message with ShowStep. It passes the step text followed by one or more phrases, which are probably emphasized inside that text. Steps msg1_2, msg1_3, msg2_1, msg2_2 and msg2_3 still point at the old workflow, with separate "Save & Add Another" buttons, an "Add Recipients Manually" entry and a "Start Filing" button. The new screen has an Add button under Payers and one under "Recipients of the selected payer", a Save button, and Close. So I'll rewrite those five texts and swap their highlight arguments to match.

The highlight strings must appear verbatim in the new sentences, or ShowStep probably has nothing to match. For example, "Recipients of the selected payer" needs exactly that casing in the msg2_1 text. Where a step used to offer "Save & Add Another", I'll tell users to click Add again, because that is how they enter the next record now. The last recipient step now says to Close the window and choose Tax Forms from the menu bar, which leads into msg3_1. That overlaps msg3_1 a little, but it reads naturally, and msg1_1, msg1_4 and the msg3 steps stay unchanged. I should check whether the LaserLink and TFP editions, or any tutorial images or help text elsewhere, still name the old buttons. A quick check should confirm each highlight argument is a substring of its step text.